In the bank reconciliation screen (BANCOS > Conciliación), clicking a movement's Conciliar checkbox does not mark it. The click only selects the row, so users cannot reconcile movements with a simple click. One click on that cell should mark the movement, so it drops out of the pending credits total.

Right now the grid setup binds dgDatos to vMovimientos, turns off add and delete, and sets every column in band 0 to NoEdit. The Conciliar column is presumably re-enabled after that loop. The comment I intend to leave notes that the base screen's list uses RowSelect as its cell click action. This form inherits that, so a click on the Conciliar cell only selects the row and never enters edit mode, and the checkbox never toggles. I'll override CellClickAction to Edit for this grid only. I won't change the base screen, because its other users want row selection. Columns stay non-editable through their NoEdit activation, so Edit only matters where a column allows it.

A test should create a company, bank, account and one cheque, then open the reconciliation form and pick the account. It should click the Conciliar cell of the first row and check that no message appears and that lblTotales shows "Créditos Pendientes: 0.00".